The game results view has two small readability problems. The key presses passed to `Metrics.Analyze` go through an extra conversion step that adds nothing. The loop that builds the word tiles calls each item `row`, but each item is one typed word, flattened out of the rows in `wordRows`. That name makes the tile code misleading to read and easy to get wrong when someone edits it. I want the code to say what it does, with the on-screen result and the computed metrics exactly as they are today.

Right now the view computes `res` by taking `GameAnalysis.KeyPresses(done.Presses)`, casting every element to `Press`, and materialising the result into a list with `ToList()` before handing it to `Metrics.Analyze`. No other file is changing. So `KeyPresses` probably already returns a list of `Press`, or at least a type that `Analyze` accepts directly. That makes the cast-and-copy a leftover: it builds a second list with the same elements and the same order, and then throws it away. I want to pass the result of `KeyPresses` straight through. If that assumption about the return type is wrong, the compiler will reject the call. The behaviour can't quietly change, because `Cast<Press>` on elements that are already `Press` does nothing, and `ToList` preserves order.

I could instead change `KeyPresses` or `Analyze` to fit each other more loosely, for example by taking an enumerable. But the mismatch is only in this call site, so touching shared analysis code for a cosmetic fix would widen the change for no gain. I'd still check any other callers that might do the same redundant cast. That is a separate cleanup, though, and nothing here depends on it.

The second problem is naming. `wordRows` is a nested collection: one inner collection per text row, each holding the words of that row. `SelectMany(x => x)` flattens it, so the loop variable is a single word entry carrying `Text`, `Misses`, `Cut`, `Left`, `Slow` and `Drill`. Calling it `row` suggests a line of text. Readers of lines like `row.Text` or `row.Misses.Count > 0` then have to work out that they are looking at one word. I'll rename it to `word` throughout the loop body. That covers the distinct-misses list, the key summary string with its `+N` overflow and trailing ellipsis for cut words, the text colour, the slow-word orange underline, the pill background and border, and the tooltip listing every pressed key.

The rename needs care in scope. Inside this method the visible locals include `wrap`, `tile`, `missed`, `t`, `pill`, `distinct`, `keys`, `summary` and `thirds`, and none of them is called `word`. There's also `wordRows`, but that is a different identifier, so there is no shadowing or clash. The lambdas `keyName` and `keyShort` take `id`, so they are unaffected. I'll make sure every reference inside the loop is updated. A missed one would fail to compile rather than pick up some other `row`, since after the rename nothing named `row` would be in scope there.

Nothing about the output changes. The tiles keep the same margins, fonts and colours. The pill logic stays the same: a red background for words left wrong, yellow for words with corrected misses, a 2-pixel orange border for drill words, and zero border otherwise. The Hindi font switch driven by `hi` is untouched, and so are the `bad`, `summary` and `thirds` calculations.

For testing, the thing to pin down is that `Metrics.Analyze` gets the same presses in the same order as before. A check that the `LessonResult` for a recorded game is equal before and after would cover the first change. For the tiles, a quick visual pass over a result screen works. The screen should include a left-wrong word, a corrected word, a slow word, a cut word and a word with more than three distinct misses, and it should look identical. A UI snapshot test, if the project has them, would hold that in place.